In the Options dialog, clicking OK with an invalid date-time format, or answering No when asked to accept a server restart for a changed startup method, is meant to show the message and leave the dialog open with the user's edits intact. That does not reliably happen. The same problem affects the field dialog when OK is clicked with an empty field name. The fix should keep these dialogs open on a failed check and still let Cancel or the close box dismiss them normally.

Today the validation runs in a `btnOk_Click` handler. On failure it sets `this.DialogResult = DialogResult.None` and relies on that to undo the close. This depends on the order in which the button assigns the form's result and raises Click. That order is probably not something I can count on on every runtime, and we also run under Mono. If the result is applied after my handler, or the close has already started, the dialog shuts anyway and the user's edits are lost. The dependable hook is the form's own `FormClosing` event, where `e.Cancel = true` stops the close no matter what triggered it.

So I am moving the body into `OptionForm_FormClosing` and wiring it in the form setup instead of the click handler. The handler returns at once unless `DialogResult` is OK, so Cancel and the close box skip validation entirely. Both failure paths, the bad format and `CanProceedStartupOtpionsChangesProc` returning false, switch to `e.Cancel = true`. The field form's name check needs the same treatment.

Tests should cover the options dialog in sequence. A bad format gives "Invalid date time format." and the dialog stays open. Restoring the format and answering No to the restart prompt still keeps it open. Answering Yes then closes it and applies the options. Each later step has to be posted with BeginInvoke so the dialog's loop gets a turn in between. For the field dialog, an empty name should warn and stay open, and supplying a name should then let the dialog complete with the entered value.